In the installed-program lookup, the WQL searcher object is named oReturn. That name suggests a return value, so readers misread it. It should have a descriptive name that says it is a query searcher, so the method reads clearly. Behaviour should stay exactly the same.

The method builds a WQL query against Win32_Product, filtering on Name. Before putting ProgramName into the string literal, it escapes backslashes and single quotes, and it treats a null ProgramName as empty. The resulting ManagementObjectSearcher goes into a local called oReturn, and the foreach loop then enumerates oReturn.Get(). Nothing about the logic is wrong. The trouble is that "oReturn" suggests this is the method's result, when it is really the searcher whose Get() yields the matching ManagementObject instances.

I'll rename it to searcher and update the single place that uses it, in the foreach. I'm leaving the query text, the escaping and the loop variable oAppCheck alone, so the rename stays narrow and easy to review. It is a local, so no callers are affected. The searcher is still never disposed; that is outside this rename. Any existing test should pass unchanged. A name containing a quote, such as O'Neil, still produces the same escaped query.